Editing a stock requisition fails with a null reference error when the edited requisition carries an attribute that the existing requisition does not have. The edit should go through, keeping old values where a matching attribute exists and skipping the ones that have no match.

While copying attribute values, the loop goes over editStockRequistion.Attributes. For each one it looks up the attribute in the current object's Attributes with the same UniqueId, using Where and FirstOrDefault. When nothing matches, oldAttribute is null, but GetValues(true) is still called on it straight away, so it throws. The condition that follows already checks oldAttribute != null, which shows the code was meant to allow a missing match. That check just comes one line too late.

The smallest fix is to use the null-conditional operator on the GetValues call. oldAttributeValues then becomes null when there is no old attribute, and the existing guard skips AddValue for that attribute. I could move the call inside the if instead, but the operator keeps the current structure. The guard also checks for a null or empty values result. A test should edit a requisition with one new attribute and one existing attribute, and confirm there is no exception, the existing attribute's first old value is carried over, and the new attribute gets no value added.